In the smoke-test routine, the local holding the result of the compact-mode check is named `mini`. That reads as if the window were minimized, not switched to compact layout. Readers of this block, and of the exit-code rule below it, can easily misread what is being checked. The variable should be renamed to say what it holds. The smoke-test output and exit-code behaviour must not change.

Right now the smoke test sends the "compact" command and waits. It then asks the page whether the `.radio-home` element has the `is-compact` class and stores the script result in `mini`. After that it sends "full" and writes a JSON record whose `compact` field is set from `mini`. Finally it sets `Environment.ExitCode` to 0 only when navigation succeeded, `state` contains "true", and `mini` equals exactly "true". Otherwise the code is 2, and an exception gives 3. The name `mini` is the only problem. It suggests minimizing, while the value is the compact-layout check the comment above the exit-code line describes.

I'll rename it to `compactState`, which sits alongside the existing `state`. The name is local to this try block, so only its declaration, the serializer argument and the exit-code condition need to change. I'm keeping the JSON property name `compact` as it is, so anything reading smoke-test.json sees the same shape. The exact string comparison against "true" also stays as is, which keeps the pass/fail rule unchanged. A rerun of the smoke test should still give the same exit codes and the same JSON fields as before.